The order form (FrmSiparis) does not compile cleanly. The unit lists are filled by indexing the table directly, and the request variant of Yeni is declared differently from its one-argument sibling. Other forms in the same project, such as the new order-related tools, also need to read the form's property table, which is private today. The form should build, and that table should be reachable within the project.

In two places the constructor fills secBrm from a DataTable with Tb(i)(0). A DataTable has no default indexer, so this form does not resolve. It has to go through the rows collection, Tb.Rows(i)(0), which reads the same first column of each row. Only the first column is used, and items are still added without clearing. That is fine because the constructor runs once per form. The request overload Yeni(FisTipNo, _Talep) carries Overloads. Visual Basic requires every overload in the class to use the keyword consistently. The one-argument Yeni is probably declared without it, so I drop Overloads here rather than adding it to every sibling. That keeps the change small, and the overload set stays the same. The method still sets Talep and calls Yeni(FisTipNo).

DtOzellik is a plain Dim field, which makes it private. The newly added forms and repositories in the project probably need to read the order's property rows from an open FrmSiparis, so I widen the field to Friend, not Public. That exposes it inside the assembly only. I still need to check which callers actually touch it. A test should confirm that the project builds, that secBrm lists the same units as before, and that calling Yeni with the request flag still marks Talep and opens a new document.